In the page class, the list that holds a page's entries has a name, `_listBaseShopItemEntry`, left over from shop-specific code. The page is now a general container of `IPageItem`s, so the name misleads readers. Rename it to describe what it actually holds, with no change in behaviour.

The page keeps a private `List<IPageItem>` that records every entry added through `AddEntry` and is cleared when all rows drop their entries. Its name still says "BaseShopItemEntry", but the element type is the generic `IPageItem` and nothing about this class is tied to shops any more. Someone reading `AddEntry` or the clearing code could reasonably think only shop items belong here. I'm renaming it to `_listItems`, which matches the element type and is short. I'm keeping the trailing comment ("håndterer Page entry") because it still describes the field.

The field is private, so every use should be inside this class. The clear and the add are the ones I know of, but I'll search the file to be sure no other reference survives. Because it's `private` and not `[SerializeField]`, Unity keeps no serialized data under the old name, so nothing should be lost in scenes or prefabs. Behaviour is the same, so no new test is needed. Existing checks that adding entries fills rows top to bottom and that clearing empties the page should still pass.